Bookmarks fail for books whose title contains a character that is not allowed in a file name, such as a slash in "Either/Or". The title goes straight into the bookmark file name, so the save lands in the wrong place or fails, and the position cannot be read back. Such books should save and restore bookmarks like any other.

The bookmark code builds its file name by joining Title, ContentID and OpfByteSize with "_" and adding ".bmk". It then combines that name with appPath and "Bookmarks". A title like "Either/Or" puts a separator into the name, so Path.Combine points at a subfolder of Bookmarks that does not exist. Other characters from Path.GetInvalidFileNameChars would probably make the path invalid. I will split the title on those characters and join the pieces with "_". A null title becomes an empty string, so nothing throws. I am not changing ContentID. Save and Load build the name separately, and the comment already says to change both together, so both must get the same cleaned form or a saved file will never be found. I also need to update the comment that describes the name.

Two titles that differ only in invalid characters will now map to the same name. ContentID and OpfByteSize still set them apart when those differ, though. The test should save a bookmark for "Either/Or" and then load it with a fresh BookmarkInfo that has the same Title, ContentID and OpfByteSize. It should check that PhraseID comes back as "t4". Load creates a missing Bookmarks folder and returns without reading anything, so the test should call Load once before saving.